When two driverless printers are added by network address and discovery runs afterwards, the manager's printer list shows them more than once. The list should hold each real printer exactly once, no matter how many discovery passes run. Duplicates confuse the UI and anything that counts or iterates the printers, so the collection returned by `Printers` must stay free of duplicates after repeated `DiscoverAndUpdate` updates. This should hold with more than one driverless printer, not only with a single one.

The `Printers` getter builds a fresh collection. It first walks `this.printers` and adds each real printer, then walks `printersDriverLess` and adds every printer whose `IsRealPrinter` is true. The cause, as I read it, is that discovery also places driverless printers in the main list. After a `DiscoverAndUpdate`, the same `DevicePrinter` sits in both lists and is returned twice. This probably went unnoticed while only one driverless printer was ever tested.

I want to keep both lists as they are, because other code probably depends on the split, and fix the getter instead. In the driverless loop I only add a printer if `this.printers` does not already contain it. That relies on `Contains`, so either the same instance is shared between the lists or `DevicePrinter` equality matches them. I should check which one holds. If discovery builds a new object instead of reusing the driverless one, a reference check would miss it and I would need to compare by serial or address. Changing discovery so it stops copying into the main list is another option, but it is riskier because I can't be sure what else reads the main list. I also update the getter comment to explain why the check is there.

For the test, I copy the fake printer folder and change its serial from CN00STANDIN to CN00SECOND. I serve that copy from a second `PrinterServer` on a free port and add both printers through `AddPrinter`, which needs an optional address parameter so it can reach the second one. Then I run `DoUpdate(DiscoverAndUpdate)` twice and assert that the sorted serials are exactly CN00SECOND and CN00STANDIN, once each. Cleanup deletes both printers in a finally block so the saved printer file stays clean for the other tests.